The feature selection dialog in the Reviewer desktop still declares and creates its map control from ESRI.ArcGIS.Controls. Other Reviewer forms now use the control from ESRI.ArcGIS.MapControl, and this dialog needs to match them so the project builds and the dialog works consistently.

RevFeatureSelectionDialog declares the field m_MapControl as ESRI.ArcGIS.Controls.AxMapControl. InitializeComponent also constructs it from that namespace. The TOC and toolbar controls come from ESRI.ArcGIS.Controls too. Other forms, such as the one with axOVMapControl, are moving their map control and its event delegates to ESRI.ArcGIS.MapControl. This dialog should make the same move, so it does not depend on two different map control types.

The fix is small. I change the field type and the constructor call to ESRI.ArcGIS.MapControl.AxMapControl. I leave m_TOCControl and m_ToolBarControl as they are, because only the map control's namespace is changing. The BeginInit cast to ISupportInitialize should still work. Still to check: any event handlers in this dialog that use ESRI.ArcGIS.Controls.IMapControlEvents2_* types would need the MapControl versions. Any place that binds the TOC or toolbar to the map through its Object property also needs a look, since the buddy control type has changed. A test should open the dialog and confirm the map, TOC and toolbar load and that selecting features still works.